The news marquee on the main screen never shows anything. Lines the server sends are queued, but none of them appear. Players should see each queued line in turn for a few seconds. The game should also remember which line was last shown, so the next log-in can ask the server for the lines that come after it.

Today MarqueeWnd only has the static m_Marquees list and AddMarquee, which appends whatever the server sends. Nothing reads the list back, so nothing is ever drawn. I give the window a UILabel and an Update that counts down a timer. When the timer runs out, Update takes the head of the queue, shows its pMsg, stores its lUniqID under the PlayerPrefs key "MarqueePlayNow", removes it from the list and resets the timer to five seconds. When the queue is empty, the label goes blank. Showing lines one at a time from the head matches "one after another", and it is simpler than scrolling the whole list. Storing the id as each line shows means a log-in mid-queue resumes after the last line the player actually saw. MainScreen needs an m_MarqueeWnd reference so tests can reach the label.

The list is static, so it survives between test constructors. The test setup has to clear m_Marquees after Game.Start, or lines left over from an earlier test would leak into this one. The test should wait until the first line, "Double drops in the forest this weekend!", appears. It then advances five seconds and checks that the second line has replaced it, and that "MarqueePlayNow" holds "42". The replies.json fixture probably needs those two lines with the second one's id set to 42.